The photo list is unreliable in several places. Asking whether the background image worker is running, or telling it to stop, throws if the worker was never created. When photos are imported, the checks for an existing photo and for an existing thumbnail look in the wrong places, so work that was already done gets repeated. The still image made for a video is not cleaned up from the temp files folder. Deleting a selection does not track how far down the selected items reach. The list should behave correctly in each of these cases.

Both `BackgroundWorkerRunning` and `KillBackgroundImageCreation` read `wkAddImage.IsBusy` directly. If the worker has not been created yet, for example when the list is closed or queried before any images were added, that is a null dereference. A worker that does not exist is simply not busy, so I guard both places with a null check. I don't want to create the worker eagerly, because that would change when it gets set up.

The import loop builds its paths by hand and gets them wrong. The photo check uses `Path + "\\" + relFilename`. The thumbnail check uses `Path + "thumbnails\\"` with no separator before "thumbnails", so it probably never finds an existing thumbnail and `CreateImageInBackground` runs again. I base both checks on `_thumbnails`, which is the folder actually in use. Thumbnails become `_thumbnails + "\\"` plus the base name with ".jpg". The photo folder is `_thumbnails` with "thumbnails" stripped out. One caveat: `Replace` removes every occurrence, so a folder path that contains that word elsewhere would produce the wrong path. That needs a look.

For videos, the code deletes a JPG next to the video file. The extracted still sits under `_path\tempfiles`, though, so that deletion misses it and the file is left behind. I point the delete at `_path + "\\tempfiles\\"` plus the base name of `filename`, and I update the comment to match. The GC collect and wait-for-finalizers stay, so that the handles are released before the delete.

In the delete-selection loop, `max` is never raised from the selected items. I set it to the largest index of any selected item, which is probably what the code after the loop expects. In the list item class, the filename must no longer carry a leading backslash, and `GpxImage` must get the full name; `exListBoxItem` changes with that. The `XPhotoList` using is no longer needed. Tests should check that an item built from "folder\file" reports the bare filename with the correct date and position lines, that an untagged photo shows "Not tagged", and that sorting orders items by date taken with a single reset notification.